The core database layer can only set EXIV metadata one image at a time, and it cannot tell which of a known set of images match a query. Callers that update metadata for many images, or check many images against a filter, need both as bulk operations, so they stop paying a round trip per image.

This class forwards image calls to `_dbReactorWrapper`. Today the only metadata setter takes one `IDBImageWrapper` and one `DBExivImgAttribWrapper`, and it silently ignores a null image. Alongside it I am adding a queued `SetImagesMetadata` operation that takes `IEnumerable<SetImageExivDTO>`. That operation needs a batch entry point here, so I am adding a `SetImageExivAttributes` overload that passes the whole collection to `_dbReactorWrapper.SetImagesExivAttributes`. I am not looping over the single-image method, because one reactor call keeps the batch together. I am also adding `GetImagesInQuery`, which passes a `DBImageSelectWrapper` and a list of images to the reactor and returns the ones that match.

The single-image overload skips nulls. The batch path does no null check here, so how null entries or an empty collection behave depends on the reactor and still needs a look. Tests should confirm that every DTO in a batch is applied. They should also confirm that `GetImagesInQuery` returns only matching images from the given list and never images outside it.